In the 100C V3 subscription helper, two validations are broken. Every internal subscription is rejected for its due-date calculation base, even when the base is already FinPeriodePAp. The periodicity check never fires, so calendar-based periodicities that this Sage version cannot handle get through. Internal subscriptions set to FinPeriodePAp should be accepted, and the unsupported calendar periodicities should be refused.

Right now CheckBaseCalculEcheances tests `abonnement.AbonnementTypeTiers == AbonnementTypeTiers.Interne && true`. Any internal subscription throws, whatever its header holds, even though the message says FinPeriodePAp is the required value. The fix is to throw only when `aboEntete.BaseCalculEcheances` differs from `AbonnementCalculEcheance.FinPeriodePAp`. Non-internal subscriptions are still not checked, and `oldEnteteAbonnement` is still not read. In ThrowExceptionIfPeriodiciteAbonnementLigneNotValideForSageVersion the condition is `false || false || false`, so the method never throws. It should reject the three calendar periodicities: CalendairePublication, CalendaireDate and CalendaireDureeProrata. The message, which includes VersionSageString, stays the same.

The sibling helpers for other Sage versions have constant placeholders too, though not the same ones. Each gets its own version-specific required base and its own forbidden periodicities, so I keep the values specific to each file and do not share logic between them. Tests should cover four cases. An internal subscription with FinPeriodePAp passes and one with any other base throws. A non-internal subscription with a non-FinPeriodePAp base passes. Each calendar periodicity throws, and an ordinary periodicity passes.